The backup-database view and view model types now live under Cyvevia.Bureau.Base.Services.BackupDatabase. This file still imports them from the old DatabaseAdministrationModule.ViewModel and Views namespaces, so it no longer resolves them and the build breaks. It needs to point at the new location.

The file imports Cyvevia.Bureau.Base.Modules.DatabaseAdministrationModule.ViewModel and .Views alongside that module's Services and Setup namespaces. The backup view models and views have moved to Cyvevia.Bureau.Base.Services.BackupDatabase.ViewModels and .Views. Another registration file is being updated the same way, including its ViewModels.Impl import. So the two old imports here now name namespaces the code can no longer resolve types from. I swap them for the new ones and keep the Services and Setup imports as they are, since those stay in the module.

The type names probably didn't change, so retargeting the usings should be enough and fully qualifying each use isn't needed. Note the folder is now plural, ViewModels. I still need to check the body for any fully qualified references to the old namespaces and for clashes with other imported names. The check that matters is that the solution compiles and the Unity registrations still resolve the backup views and view models at runtime.